The inventory threads grid has two problems. First, when the parent inventory table has no rows, building the row filter fails because it reads the first inventory row without checking that one exists, even though the sort step already copes with an empty table. The grid should still filter, using the current inventory instead. Second, adding an existing thread again appends the new location and notes straight onto the stored text with nothing between them, so "Box A" plus "Shelf 2" becomes "Box AShelf 2". Users need the two pieces separated by a space so the text stays readable.

The setup code defaults the sort to the row-number column ascending. When the datatable is not null, it builds `rowFilter` from `parentDataTable.Rows[0][inventories.FIELD_INVENTORYID]` converted to an int. There is no row count check, so an empty parent table throws on `Rows[0]`, even though the sort step just before it runs fine with no rows. The comment above the filter even says it needs at least one inventory row. In the add/update path, when `drFind` finds an existing thread, the code keeps the stored amount and sets location and notes by plain concatenation of the stored value and the new value. That produces the run-together text the comment describes.

For the filter I want a fallback, not an early return, because the grid should still show an empty, correctly filtered view for the current inventory. `CurrentGrandparentID` looks like the id of the inventory in context here, so I use it when `parentDataTable.Rows.Count` is zero and keep the `Rows[0]` path otherwise. I should confirm that `CurrentGrandparentID` really holds the inventory id at this point and is an int, so the filter expression stays well formed. I also rewrite the comment so it no longer claims a row is required.

For the text, I add a small static helper that joins the stored and new strings with a single space. If either string is null or empty it joins them with no space, so a thread with no stored notes doesn't get a leading space and an empty new value doesn't leave a trailing one. I call `.ToString()` on the `drFind` values before passing them. For a DBNull field that gives an empty string, which falls into the no-separator branch. The amount handling and the `UpdateRow` call stay the same, and I update the example in the comment to "Box A Shelf 2".

Tests should cover these cases. With an empty parent table, the filter is built without throwing and uses the current inventory id. With a populated table, the filter still uses the first row's id. For the text helper: "Box A" plus "Shelf 2" gives "Box A Shelf 2". An empty or DBNull stored value plus "Shelf 2" gives "Shelf 2". A stored value plus an empty new value returns the stored value unchanged. Two empties give an empty string.